The web services code in the CommunityServer.WebServices.Services.Common namespace still imports namespaces and an alias that nothing in it uses: the FreeTextBox controls, the calendars components, and an alias to an old blog web service. These stale references make the file depend on assemblies it does not need. They also clutter name resolution. The file should import only what it uses and still build the same.

Right now the file's using block pulls in FreeTextBoxControls and CommunityServer.Calendars.Components. It also defines BlogServices as an alias for CommunityServer.CommWeb.Services.WebService1. I believe none of these is used in the body, so they are leftovers that tie this project to FreeTextBox, the calendars assembly and the CommWeb service type. The sibling media galleries service file has the same leftovers, plus CommunityServer.CSExceptions, and it gets the same cleanup. Other files in the tree are being trimmed the same way, and some of them gain explicit aliases such as Group or ResourceManager to settle ambiguous names. Here I only delete imports. I do not expect this file to hit an ambiguity, but that still needs checking.

The risk is a type I missed that resolves only through one of these namespaces. I still need to search the file for BlogServices and for any calendar or FreeTextBox types. The real check is a clean build of the web services project with no new errors, and the existing service tests should pass unchanged, since behaviour does not move.